The colour-mixing scenes have test coverage for other pieces, but the bottle-and-controller puzzle has none. Two player flows need to be pinned down before anyone touches that puzzle code. First, pouring the blue bottle and then the yellow bottle into a controller should make that controller's green bottle appear, and clicking the green bottle and then its target should fill the target. Second, a mixed bottle dragged over a different controller should still be washed by its own controller when the cauldron is clicked. Regressions here would silently break level completion.

The colours test class already builds small scenes through the shared helpers: Build, Piece, Make, Events, Click, Frames, Host and NoExceptions. It checks outcomes such as Level.doorOpened. Nothing in it exercises Boca or BocaController, although those scripts carry the most interaction logic in the puzzle. That logic covers dragging a bottle, pressing, releasing, the trigger overlap with a controller, mixing two primaries into a secondary, the cauldron reset, and the final placement click. I want tests that drive these through real pointer input, not by calling the methods directly. The bugs I care about live in that event ordering: drag state and trigger enter or exit as the bottle passes over other colliders.

The fixture has to mirror the scene's wiring. Each BocaController needs a trigger BoxCollider, a SpriteRenderer, a child for the mouth, a prvaBojaObj child for the first poured colour, the kazan reference, and the three secondary objects zelena, ljubicanstvena and narandzasta, which start inactive. I keep arrays for the two controllers and three bottles as fields, so the tests can make assertions after Build runs. The bottle is named "pomesana1" with idBoce 0, and its bocaController points back at controller 0. It becomes that controller's zelena. The two primaries are named "boca", with ids 1 and 2. I assume Boca branches on these names, though that still needs a look against the script. Each Boca gets its Pressed, OnDraging, Relese and Click handlers wired through Events, matching how the scene hooks them up.

The cauldron and target are wired with persistent UnityEvent listeners via UnityEventTools, the way the scene's inspector wiring would be. A cauldron click calls controllers[0].ResetOnClick. The target gets an OnTriggerEnterObj that activates a "Filled" child when the green bottle enters it. Its click calls FinalPlaseClick with the target. Using persistent listeners instead of adding runtime listeners keeps the test as close as possible to the serialized setup.

Dragging needs care. A single jump from start to end would skip intermediate trigger events. So DragOnto presses at the bottle's screen position and waits a frame. For each waypoint it steps the pointer halfway from the bottle's current screen point toward the waypoint, five times, one frame per step, then releases. Because each step tracks the bottle, the motion stays continuous even if the bottle lags the pointer. The waypoint list lets the second test pass over controller 1 and then move off to an empty spot, (2.5, -1, 8), before letting go. That covers the case where a mixed bottle lingers over the wrong controller.

The first test pours blue and then yellow into controller 0. It asserts that the controller deactivates itself and the green bottle appears. It then clicks the green bottle and the target and expects Filled to be active. The second test makes green the same way and drags it across controller 1. It then clicks the bottle and the cauldron, and expects controller 0 to reactivate and the green bottle to disappear. This pins down that washing follows the bottle's own bocaController, not whichever controller it last touched. Both tests end with NoExceptions, so any null reference in the handlers fails the test.

No production code changes with this, so if either test fails, it exposes either existing behaviour to look at or a fixture error. The places I would check first are the name and id conventions, and whether trigger exit from controller 1 clears some "current controller" state.